Deleting a standard waveform in the waveform editor does not unassign it from output channels that use it. Those outputs keep driving the deleted waveform during a run. Once its waveform is deleted, an output should become unassigned, so the next run leaves it undriven.

When the waveform list changes, UpdateAvailableWaveforms clears the channel's _outputWaveform if that waveform is no longer in the list, then queues ModifyParameters. Only the local selection is cleared. The output's actual assignment is probably held elsewhere and is never released, so the next run still plays the deleted sine. The fix belongs in that same branch. When the channel type is ChannelType.Output, I call UnassignWaveform and then TriggerUpdate so that anything depending on the assignment sees the change. Input channels only clear their selection, as they do now. A waveform that is still listed keeps its assignment, because the check only fires when the list no longer contains it.

The existing loop test, which pipes a sine from an output back into an input, can cover this. After the first run it opens the editor and selects the LoopWindowsSine row. It clicks Delete, answers "Yes" to the confirmation, and hides the editor. Then it starts another run and waits for it to end. The test should pin that the recorded traces are a single all-zero trace of the sine's length, meaning the input was read but nothing drove it.